When the save/load sample page handles a post, it writes Diagram.pdf and Diagram.png to the server process's working directory instead of the page's folder, so the page can't serve them. Two posts arriving together can also overwrite each other's output. Exports should land beside the page and not collide.

On postback, Page_Load rebuilds a Diagram from the posted XML. It then calls PdfExporter.Export with the bare name "Diagram.pdf" and Image.Save with "Diagram.png". As the existing comment notes, relative names resolve against the process working directory and not the page folder, so the files end up somewhere the page can't link to. The fix is to pass both names through Server.MapPath so they resolve to the page's directory.

Both file names are fixed. That means concurrent requests all write the same two paths, and one request could be midway through the PDF while another rewrites the PNG. I'll guard both writes with a single static lock object so each post writes its pair as a unit. Unique per-request names would also avoid the clash, but whatever consumes these fixed names would probably need checking, so I'll keep the names. The Image from CreateImage is never disposed today, so I'll wrap it in a using block to release it promptly. A test should post XML and check that both files appear under the mapped page folder.